When I start the loader and cancel the bootloader-type selection, or the loader turns out to be invalid, another prompt still appears after the selection dialog. The parameterless ShowDialog of that selection dialog also passes itself as owner. Cancelling should end quietly, with only the note and the selection dialog shown.

The parameterless ShowDialog override calls base.ShowDialog(this.FindForm()). For a Form, FindForm probably returns the form itself, and WinForms rejects a form as its own owner, so the call likely throws into the catch block instead of showing the dialog. Calling base.ShowDialog() with no owner does not match what the summary says the overload should do, so I will change the summary text too. The other overload, with an explicit owner, is what the loader start path uses, via MainForm.

In the loader start method, several early exits leave warnError false: the missing else branch in the first block, the return when seldev.ShowDialog is not OK, and the return when loader.IsValid is false. warnError is probably read later to decide whether a further warning is still due. That is likely the source of the extra prompt, but I still need to check how it is used. I will set it to true on each of these paths rather than add new checks. The UI test then asserts that the shown windows are exactly "LoaderNote" and "SelectBootloaderType", not just the first two.